A feed or software source cannot point at a paired BMS today. The source opener knows only http(s)://, ftp(s):// and local folders, so a bms:// location goes down the wrong path. The opener should fetch such files from the BMS's file tree, with the same path-traversal refusal FTP has. It should also give a clear message when no BMS connection exists.

The open method in RemoteSource handles http(s) and FTP(S). Everything else falls through to the local-path branch, which normalises the combined path and requires it to still start under the location. A bms:// location has no meaning on disk. The core library also has no way to talk to the BMS itself, because the pairing and transport live in the app. So I want an injectable delegate, BmsOpener, as a static Func taking a path and a CancellationToken and returning a Task of Stream. The app sets it, and the core stays free of BMS code. That matches how FtpUntrustedHosts is already static state on this class.

I put the check after the FTP branch and before the local normalisation. I strip the "bms://" prefix case-insensitively, trim slashes, and join with the relative part. I can't normalise like the local case, since the path goes on as text. So, as with FTP, any ".." in the relative part throws FeedException. A missing opener also throws FeedException, with a message saying no BMS connection is set up. Tests should cover the ".." refusal, the unset-opener error, and the exact path string passed to a stub opener, including stray slashes. The app's wiring still needs a look.